The fixed-point FInt type in BELNEZA.Simulation carries members that look convenient but that the deterministic simulation should not rely on. There is a double conversion, which brings floating point back into code meant to stay integer-only. There is also an unchecked long-to-FInt cast, a remainder operator, a Sqrt alias for Sqrt2, and a handful of int/FInt comparison overloads. This surface should shrink to what callers actually need, so that nondeterministic or ambiguous paths cannot creep in. Existing behaviour of the remaining operations must not change.

FInt today exposes ToDouble, which divides RawValue by One as a double. That is the main way float math can leak into simulation state. The explicit cast from long passes src through FInt.Create(src, true) just like the int cast, so a large long silently shifts into a raw value that can overflow. The % operator works directly on raw values. The public Sqrt only forwards to Sqrt2, so the same operation has two names. On top of that, FInt has mixed int/FInt comparison operators in both argument orders for <, >, <= and >=.

I plan to remove ToDouble, the long cast, %, the Sqrt wrapper, and most of the mixed comparisons. I keep only int >= FInt and int <= FInt, which I expect are the ones still in use. I am not trying to make ToDouble or the long cast "safe". Both invite misuse, and deleting them lets the compiler find every caller. Sqrt2 keeps its non-positive guard that returns ZeroF, and the FInt-to-FInt operators stay as they are.

The other files need edits at each call site. Debug or UI code that formatted values through ToDouble needs another route. Comparisons such as x > 5 now need an explicit (FInt)5 cast or a rewrite into the retained int-on-left form. Uses of Sqrt move to Sqrt2, and any modulo use needs rework. Because this removes API rather than changing behaviour, the main check is that the project compiles. A regression test should confirm that the kept int-left >= and <= give the same results as comparing against the FInt cast, and that Sqrt2 still returns ZeroF for zero and negative inputs.